The shared test restart, meant to act as a fresh run of the app, resets the game settings but keeps the text-layout config cached from earlier. Any test that wants layouts reloaded from the saved file has to clear that cache itself. Restart should also re-read the text layouts from their file, so every test gets a real new run without per-test workarounds.

Today the text-editor tests carry their own NewRun helper. It clears IWFontConfig's private static m_Singleton by reflection and then calls Restart. Restart, in the base test, resets the engine, repoints PlayerPrefs, clears only IWGameConfig's m_Singleton, and boots the host. So a plain Restart leaves the font config cached from the last read, and a test that saved layouts would not see them come back from the file. The workaround lives in one test class, and any other test that relies on layouts being reloaded would miss it.

I'll move the reset into Restart itself: clear m_Singleton for both IWGameConfig and IWFontConfig before Host.Boot, and note in the comment that text layouts are read again from their file. The text-editor tests can then drop NewRun and the System.Reflection import. The constructor only has to capture the shipped file contents for Dispose to put back. The save test calls Restart after saving and should still find c1_story0 at x 449, which pins down that the layout really came back from the file. One thing still needs a look: the constructor no longer restarts, so whether the base constructor's own Restart now clears the font config first.